When a trigger set is loaded and one of its triggers is then deleted with its button, the button disappears but the trigger stays in the current set. The deleted trigger comes back on the next save. Deleting a trigger should always remove it from the set, including after a load.

The delete handler removes the button's GameObject from MainEditor.triggersetBar.loadedTriggers. It then calls currentTriggerset.triggers.Remove with the button's own Trigger component. This works only if the set holds those very component instances. After a load, the set apparently holds other Trigger objects than the ones on the buttons. Remove compares by reference, so it finds nothing and quietly does nothing.

I could try to match triggers by some field, but no reliable key is evident here. The buttons list is already up to date at this point, so I clear currentTriggerset.triggers and refill it from the Trigger component on each remaining button. The set then matches what the bar shows, with the button's instances.

The cost is that anything still pointing at the old loaded instances no longer sees them; that probably needs a look, for example in the save path. A test should load a set, delete a trigger and check that both the count and the remaining entries match the remaining buttons. A second case should delete a trigger on a freshly built set, without a load.